The HUD behaviour script writes every fractional literal as a double with a cast to float, for example (float)0.24 or (float)1. This happens in the temperature tint code and across all twenty cases of the heart fill switch. It works, but it is noisy, hard to scan and out of step with the usual Unity C# style. I want these written as plain float literals so the code is easier to read and maintain. The colours, alpha values and heart fill amounts the player sees must not change at all.

The HUD script does two things that rely on hard-coded numbers. First, it tints Painel according to GetComponent<Player_Status>().Temperature. Above 36.5 it builds an orange-red Color. Its green channel is (float)0.24, and its alpha comes from (Temperature - (float)36.0) / (float)10.0, divided again by (float)3.5. Below 35.5 it builds a cyan-blue Color with green set to (float)0.78, and the alpha is (36 - Temperature) / (float)10.0 / (float)5. Second, a switch over the life value fills Life_Heart[0] through Life_Heart[4] in quarter steps, and every nonzero fill is written as (float)0.25, (float)0.5, (float)0.75 or (float)1.

Nothing is broken. The need is readability. Each of those numbers is a double literal narrowed by an explicit cast, and there are dozens of them. The casts add visual clutter to a switch that is already long and repetitive. A float literal with the f suffix says the same thing directly and is the form Unity code normally uses.

I am keeping this to a literal-for-literal substitution. The switch itself suggests a bigger rewrite, because each heart's fill could be computed from the life value with a clamp instead of twenty hand-written cases. That would change control flow, including what happens for values outside the listed cases, and it deserves its own review. The same goes for caching the Player_Status lookup that is repeated in the tint code. Here I only want the notation to change, so the behaviour stays easy to verify by eye.

On equivalence: 0.25, 0.5, 0.75, 1, 36, 10, 3.5 and 5 are all exactly representable, so the suffixed forms give bit-identical floats. For 0.24 and 0.78, the old code rounds to double and then to float, while the new code rounds straight to float. These probably land on the same float. Any difference would be at most the last bit of a colour channel and could not be seen. The alpha expressions compile without a cast, which suggests Temperature is a float (or an integer type), so the arithmetic stays in float as before. I will still check its declaration in Player_Status. The threshold comparisons against 36.5 and 35.5 stay as they are, as does the integer literal 36 in the cold branch and the bare 0 fills. Those already work without casts and are not part of this cleanup.

Nothing else should need to change. Only literals inside this class are touched, so no signatures, serialized fields or inspector values are affected, and no callers depend on how a constant is spelled. I will search the rest of the class for any remaining (float) casts on literals so the file ends up consistent. Casts on non-literal expressions, if there are any, are a different matter and I will leave them alone.

A test should pin down the visible outputs rather than the source text. For each life value from 0 to 20, the five Life_Heart fillAmount values should match the quarter-step pattern: full hearts first, one partial heart, then empties. For the tint, a temperature above 36.5 should enable Painel with red 1, green 0.24, blue 0 and alpha (T − 36) / 10 / 3.5. A temperature below 35.5 should give red 0, green 0.78, blue 1 and alpha (36 − T) / 10 / 5. Comparing against the values produced before the change, with a tiny tolerance on the two non-exact greens, confirms that nothing the player sees has shifted.